Long messages in our message and tip boxes come out cut off or stuck on one line instead of wrapping. A message such as the Chinese upload warning about an unsorted plasma batch is partly lost. The box should wrap the text at its usual width and grow tall enough to show all of it above the buttons.

Today the constructor leaves the message label auto-sized. It caps the label with a MaximumSize of the larger of minWidth and 360, with no height limit, then sizes the client area from the label's PreferredSize. The label's preferred size probably does not honour that cap on the platform we run on, so it reports one long line. Long text, especially Chinese with no spaces to break at, is then never wrapped, or the box is sized for one line and the rest is clipped. I'd rather not depend on how auto-size and MaximumSize interact. Instead I turn AutoSize off and measure the text myself with TextRenderer.MeasureText at that same width and WordBreak, adding a few pixels of slack. The label gets that size, and the client area is built from the label's actual Width and Height, keeping the 300 minimum, the 40 side margin and the 90 extra height.

Both entry points need checking: Show and ShowTips. A test should open each with a long unbroken message. It should then assert three things: the text measured at the label's width needs more than one line, that height fits inside the label and the label fits the client width, and the label's bottom stays above the button panel.